The layer check in the collision detector only fires when the detection layer mask holds exactly one layer, and that layer is the other object's layer. If a designer ticks two or more layers in the inspector, objects on any of those layers are ignored. That applies to both solid collisions and triggers, in LAYER and ANY mode. The mask should act as a mask: an object on any selected layer counts as a hit. The crash and near-miss detectors should behave the same way, so detection is consistent across the game.

In the enter and trigger handlers, the LAYER and ANY branches compare `1 << collision.gameObject.layer` for equality with `detectionLayer` (via `.value` in the LAYER branch, directly in ANY). A LayerMask with several bits set never equals a single shifted bit. So with a multi-layer mask, LAYER mode never matches, and ANY mode matches only on the tag. The cause is plain: equality is used where a bitwise test is needed.

The fix is to AND the shifted bit with the mask and check for non-zero, in all four places. I keep the existing shape of each comparison, `.value` in LAYER and the implicit int conversion in ANY, so that only the test changes. Single-layer masks behave as before. An empty mask (0) now matches nothing, which is what "no layers selected" should mean. The trigger branches still require `activeSelf` and still deactivate the hit object; only the layer test changes. CrashDetector and NearMissManager repeat the same equality test, so I apply the same correction there.

A test should build a mask of layers 8 and 9, put the other object on layer 9, and check three things: the crash and collision counters both go up on contact in LAYER mode, a trigger contact also counts, and the trigger contact deactivates the object. That pins down the multi-bit case that the old comparison missed.